In the PLA register report, a deposit dated exactly on the report's From date can be processed before the opening balance row. The running BED balance then starts without the carried-forward opening amount, so the deposit and every row after it show the wrong opening and closing figures. The opening balance must always be applied first, ahead of any transaction on the same date, so the running balances are right whatever day a deposit falls on. A regression test for this case is needed too.

The routine that fills in the running PLA balances takes the rows of dsToModify.Tables[0], sorts them with Select("", "VDate"), and walks that order. It seeds the balance from the BED_Opening of the first sorted row and carries closings forward. The opening row, drOpening, is dated FromDate. The comment assumes that this puts it first, but that only holds for rows dated later. A deposit on FromDate ties with it on VDate, and nothing in a Select sort decides which comes first. When the deposit wins, the deposit is credited before the opening amount, and the seed comes from the deposit rather than from the opening.

I want the opening row first and the VDate order kept for everything else. Adding a tie-break column to the Select sort string would depend on a column that the opening row may not carry. Re-sorting the Select result with LINQ's OrderBy, keyed on whether the row is drOpening, does the job because OrderBy is stable, so the date order among the other rows stays as it is. I also need System.Linq in scope there, which I still have to check. I also rewrite the comment. The seeding rule stays the same: the opening row never sets BED_Opening, so the seed is probably zero and its closing becomes the opening amount.

The test builds one deposit of 2000 dated 01/04/2026 and a 5000 balance on the BED ledger from EtTransactionMaster, then runs from that same date. It should assert that the opening row reads 0 to 5000 and the deposit reads 5000 to 7000.